The Updater tests and the shared looper helper each create the ProgramData "etc" and "var/log" folders by hand, so the same setup is copied in several places. The Updater test also makes a symlink whose name holds a literal backslash ("Quasavia\WebProxy") so the task can find its helper programs. I want the tests to share one data-folder setup and to find the helpers under a real Quasavia/WebProxy path, with no backslash-named symlink.

Today the static constructor of UpdaterTests and RunLooper both call Directory.CreateDirectory for Paths.ProgramData/etc and Paths.ProgramData/var/log. RunTask writes updater.exe, clamav/webavu.exe and categorizerd.exe as helper scripts. It then runs a shell command in WorkDir that links 'Quasavia\\WebProxy' to Quasavia/WebProxy. The link exists because BinDir was built with a backslash separator, which on this platform is just part of a file name. I want the folder setup in one place, so both callers touch DataRoot.Log and drop their own CreateDirectory calls. That only works if the DataRoot.Log getter creates the etc and var/log folders as a side effect, which I still need to confirm. With one shared place, adding a folder later cannot leave a caller out of step.

Removing the link is only correct if BinDir now resolves with a real path separator. The code that builds BinDir is outside this test, so I need to check it before I rely on this. The class comment should also say Quasavia/WebProxy. The tests should pin down two things: the helper scripts are reached under WorkDir/Quasavia/WebProxy without any link, and the log file can be written into var/log on a clean data root, with nothing else creating that folder first.